A maintenance sequence saved from the UI and written to the back end's data folder is not read back correctly after a restart. It may then fail to appear in the list or fail to run. The back end must read and write enum values in the same form as the UI, such as a sequence's SequenceType, so that saved sequences keep working after a restart.

In this file the back end sets JsonConvert.DefaultSettings with only CycloneJsonConverter and MonitorsActuatorsConverter. Because of that, Newtonsoft writes enums as numbers and expects them in that form. The UI registers a StringEnumConverter with camel-case text, so it writes enum values as names like a camel-cased SequenceType. Data the UI sends and the back end persists is probably exchanged in the UI's form. It then does not round-trip cleanly through the back end's settings when the data folder is read at startup. The fix that fits is to add the same StringEnumConverter with CamelCaseText = true to the back end's default settings, placed before the existing converters. This beats special-casing one property, because every enum should match what the UI expects. Reading plain integers still works with StringEnumConverter by default, so older numeric files should still load. Whether the custom converters call into the default serializer for their enum members still needs a look.

A test should set the UI's serializer settings and list the shipped sequences, including Startup, Ready To Print and Post Print. It should then save a new sequence with a Wait step through MaintenanceSequencesAdapter and stop the back end. It should restart the back end without clearing the data folder, using a new BackEnd.Restart, and check that the saved name is still listed. Last, it should check that PrepareForMaintenance with that name returns Success.